Group and principal lookups in the VDir directory extensions leak directory connections. When a group principal or a looked-up account principal is disposed, the PrincipalContext it was found through stays open. Over many lookups, especially member enumeration on local machine groups, these contexts pile up and hold resources. Every lookup path should release its context once the work is done.

Today the finally blocks dispose only `_group` or `_groupPrincipal`. In member enumeration each `_subEntry` sits in a `using` block. Disposing a Principal does not dispose the PrincipalContext it came from, so the context lives on. The contexts here are probably made by helper code that returns just the principal, so no caller holds a reference to close. The fix is to read `.Context` from the principal before disposing it, dispose the principal, then dispose the context, checking it for null. I could change the helpers to hand back the context as well, but that widens the change. Taking it from `.Context` keeps every signature the same.

Member enumeration is the tricky case. Members of a domain group probably share the group's context, and disposing that inside the loop would break the rest of the enumeration. So I only capture `_subEntry.Context` when `_groupPrincipal.ContextType` is Machine, on the assumption that members there come back with their own contexts. That assumption still needs a check. The release goes in a finally so it runs even when the empty catch swallows an error. `VDAccessADPath.Lookup` needs the same treatment: a null-safe `using` on `principal?.Context` placed before the principal. A test should confirm that enumerating a machine group's members still returns every SID, and that the group's own context is disposed after lookup.